The upgrade path from a saved configuration to a current template lacks test coverage for three cases. A saved media parameter value should override the template default. A saved selection whose choice is missing from its own list should still resolve that choice from the template's list. A bindable encoder should be used as the template unchanged. Without a test, regressions here could quietly lose user settings.

The existing tests in this class exercise pruning and encoder upgrades. None of them cover three Upgrade behaviours we depend on. First, Media.Upgrade keeps the saved parameter value (5) and does not take the template's (1). Second, a Selection whose saved Collection guid is no longer among its own Collections still yields a SelectedCollection, because the template's list contains that identifier. Third, when Encoder.Upgrade is given the encoder with Constants.Transcoder.BindableEncoderIdentifier as the template, it returns that same instance.

I'll put all three into one L2 test with small, direct fixtures, reusing the BitrateId, MovId, NewEncoder and NewStream helpers already in the class. The stale-selection case is the subtle one. The saved selection has an empty Collections list, so the assertion pins down that resolution goes through the template. For the bindable case I'll use Assert.Same so the test demands the identical object, not an equal copy. The filter list is empty and the last argument is null, which keeps this case minimal.